The hex-to-WNI image conversion fails whenever the process's current directory differs from the assembly directory. The hex file lands in the current directory, but the converter looks for it elsewhere. Conversion should work no matter which directory the bridge is launched from.

Right now the S19 data is turned into a CRC-derived name, `_imagefilename`. `SRecordSerializer.Serialize` is given a bare relative name, so the `.hex` file is written relative to the current working directory. `Execute_wn_bin2wni` is then called with input and output paths built with `Path.Combine(_basedirectory, ...)`. These only point at the same file when the working directory equals `_basedirectory`, which the existing comment admits. In any other case the converter can't find the hex file, or it writes the `.wni` somewhere unexpected.

One fix would be to serialize into `_basedirectory` instead. But I don't know what else probably expects the hex or wni file in the current directory, so that needs a look before moving where files are written. The smaller change is to resolve both names with `Path.GetFullPath`. That gives the converter absolute paths in the same directory the serializer actually used, and it also suits a converter whose own working directory may differ. Both files then live in the current directory. A test should run from a directory other than the assembly directory and check that the `.wni` file appears next to the `.hex` file.